The special skill scripts, such as JoyfulHymnSS, HealingWaveSS, FesterSS, FungalArmorSS and HealingStrikeSS, reach the game's shared managers through the long form SolvaraMonoSingleton<CoreGameManager>.Instance. The same goes for the input controller, the fixed-update controller and the toast controller. This is noisy, makes the skill logic hard to read, and does not match the plain CoreGameManager.Instance style used for these managers. I want every skill to use the short form with no change in gameplay behaviour.

In JoyfulHymnSS.Activate, every call to a manager goes through the generic wrapper. These include turning off user input on CoreGameInputController, getting the team's units from CoreGameManager.GetUnitsFromTeam, queuing the delayed input re-enable on CoreGameFixedUpdateController, and showing the "-" status toast through UIToastController.CreateTextToast. The same wrapper appears in the sibling skills. The wrapper adds nothing at the call site. If each manager derives from SolvaraMonoSingleton of itself, which is probably the case, C# already resolves CoreGameManager.Instance to the same inherited static. I still need to check that each of the four types either inherits from the wrapper or exposes an equivalent Instance before I rely on that.

I am keeping this a purely mechanical substitution. I could add per-class accessors or cache the instances in fields on SpecialSkillBase, but caching would change when the instance is looked up. A skill can activate before or after a manager is replaced, so I want lookup timing left exactly as it is. Plain T.Instance keeps a fresh lookup at every use, the same as now. I am also leaving the rest of the logic untouched: the input toggles, the delayed callback, the random offsets and the _random buff pick. That includes JoyfulHymnSS's existing quirk, where input comes back after the animation but the skill does not deactivate inside that callback.

The same replacement has to be made in every special skill and in any other caller that uses the long form. That includes the ones in HealingStrikeSS's Deactivate path, so the codebase ends up with one consistent style. A test should show that the project compiles and that skills behave the same as before. Input should be turned off and back on after HealingWaveEntity.AnimationDuration, status toasts should still appear, and the turn-end hooks in FesterSS and HealingStrikeSS should still subscribe and unsubscribe correctly.